In the installed service, ordinary users are turned away with "forbidden" from the elevated verbs, because those verbs are reserved for administrators. What should decide them is whether the installed service is doing the work, not who is asking. Elevated verbs should work for any signed-in person. The PRO, PIN, cloud-policy and own-data rules still apply. They should be refused only in the console test mode, with a message saying that only the installed service does this.

Today `RequestDispatcher.DispatchAsync` refuses any method marked `Elevated` when `client.IsAdministrator` is false, with the message "Esto solo lo puede hacer un administrador." The caller's group membership is the wrong test. The installed service already holds the rights these verbs need. The console test mode is the one that probably lacks them, whoever connects. Each person is already limited to seeing their own data further down, so a per-caller admin gate mostly blocks normal users from things the service can do for them.

I swap the condition for a check on `_runtime.RunMode == "console"` and keep `ScanErrorCodes.Forbidden` as the code. The message becomes "Esto solo lo hace el servicio instalado, no el modo de prueba." I could require both conditions, admin and service mode. But that would keep blocking the ordinary users this is meant for. The comparison is an exact string match, so only "console" is refused and every other run mode passes this gate. The checks that follow it (`Feature`/`_license.Allows`, the PIN `Privileged` check, policy) stay in the same order. The summary comments on the class and on `Method` need to describe elevation as service-only and `forbidden` as the test-mode refusal.

The test harness currently hard-codes console mode. It should default to service mode and take a run mode parameter. The status test then expects "service". A console-mode instance should pin the forbidden refusal. A scan test driven by a non-admin user, alongside a second user, can check that the gate lets them through while ownership still keeps each user to their own jobs.